In the card group editor, saved cards do not reliably carry through once I leave a group and come back. After I add cards to a group, save it and return to the group list, that group's row should show the right card count. If I then reopen the same group, add more cards and save again, the cards from the first save must still be there. Today this round trip seems to go wrong, so saved decks can come back out of date or incomplete.

The editor test creates group "9", then opens its row with Button_1. It clicks Button_5 on ListView_groupCard to reach the card picker, toggles three cards, and confirms with Button_1 on ListView_allCard, expecting the message "添加了3张牌". It saves with Button_2 and then reads CardGroup_9.json. It never leaves the group view and never reopens the group. So it cannot catch a group list row whose count stays stale after a save, or a second save that starts from an empty or outdated card list and wipes what was saved before. That round trip is the behaviour I need to fix and pin down.

The fix itself is in the editor code, which I still need to trace. I need to see how the group list rebuilds its rows after a save, and how reopening a group loads its current cards rather than a cached or empty copy. The test only has to drive the UI. I'll put the steps in a small local helper that opens the row, adds the given cards, confirms, saves, and closes with Button_1 on ListView_groupCard, which I take to be the way back to the list. The expected message is built from the number of cards passed in. The row has to be looked up again each time, because the list is probably rebuilt and an old Transform could point at a destroyed object.

The test should add two cards and check that the row's Text_3, probably the count column, reads "2". Then it adds one more card in a second pass and checks for "3". It keeps the existing JSON check that the file holds all three CIDs and the name "测试组". That last check proves the second save merged with the first rather than replacing it.